In the routine that consumes cost layers (capas) for an outgoing movement, the running total of units drawn from matching layers is held in a variable called CosRef. The name reads like a cost reference, but the value is a quantity, and it sits next to the COS_REF column that goes into tblAdicionalCapas. That makes the layer-splitting arithmetic easy to misread and risky to maintain. Please give this accumulator a name that says it is the accumulated quantity. Nothing about the inserted rows, the loop order or the results should change.

The routine sorts rstCapasDeCostos by COD1_ART and NUM_MOV and walks the layers in that order. It picks out the rows for sCod1Art whose lot matches sNumeroDeLote, or whose pedimento matches sPedimentoCapa. For each matching row it adds EXI_ART to a running total and records REF_MOV and COS_UNI. Once that total exceeds cCantidadSalida, it works out how much of the current layer is consumed and inserts a row into tblAdicionalCapas. It also re-inserts the source movement into tblCostos, with SAL_ART and EXI_ART split according to how far the total overshoots. The loop stops as soon as the total is at least cCantidadSalida.

The problem is only the name. The running total is called CosRef, which suggests a cost, and the same statements also build a COS_REF value for tblAdicionalCapas. But every use of CosRef treats it as a count of units. It is compared with cCantidadSalida, it has EXI_ART subtracted from it to get the consumed portion, and the difference (CosRef - cCantidadSalida) is written out as the remaining existence of the layer. Someone reading the two near each other could easily assume the cost reference and the running sum are related, or "fix" one using the other.

I'll rename it to cCantidadAcumulada. That fits the existing convention in this method: cCantidadSalida and cCantidadSalidaCapa use a "c" prefix for decimal amounts and Spanish words for the concept. I considered adding a comment next to the declaration instead, but a comment does nothing at the dozen places the variable is used, and those uses are exactly where the confusion happens. The variable is local to the method, so renaming it cannot affect anything outside. The type, the zero initialization and the redundant second reset to zero all stay exactly as they are. I'm not tidying anything else here, so the rename stays easy to verify.

Every occurrence has to change, in both branches, the lot branch and the pedimento branch, which are near copies of each other. That covers the early-exit check at the top of the foreach, the accumulation, the overshoot comparison, the cCantidadSalidaCapa formula, and the two expressions inside the tblCostos insert that compute SAL_ART and EXI_ART. If one is missed, the compiler catches it because the old identifier no longer exists. The COS_REF column text in the SQL is a column name, not the variable, so it stays. Whatever feeds that column should keep coming from the same expression as now; I'll check it isn't CosRef before calling the rename finished.

For edge cases, the meaning of each comparison must stay the same. The early break uses greater-or-equal, while the split only happens when the total is strictly greater than cCantidadSalida. So a layer that exactly uses up the requested quantity still takes whatever path the code after the split block already takes, and the next iteration breaks. A rename keeps all of this intact as long as no operator is touched.

To test, a salida that spans several layers of the same lot should produce identical tblAdicionalCapas and tblCostos rows before and after: same CAN_SAL, same SAL_ART and EXI_ART for the split layer. The same goes for the pedimento path, and for the case where the quantity lands exactly on a layer boundary.